The hanger creation code uses variable names that mislead readers. The rotation angle terms are named as if they were normals rather than angles. The split of the hanger description on dashes is named after commas. Rename these so the names say what the values are, without changing how hangers are placed or which type is picked.

In the placement code, three doubles named normx, normy and normal hold angles. normx is Atan2(1, 0), which is pi/2. normy is the angle of axis_x's direction measured from +Y. normal is their difference, which is passed to location.Rotate. None of them is a normal vector, so the names hide what the existing comment explains. I'll call them baseAngle, axisAngle and rotationAngle so the comment and the code agree. In the family-type lookup, commaSplit holds the result of Split('-'), so dashSplit is the honest name. The "235"/240 check and the Replace that affects every "235" stay exactly as they are. Fixing that broader replacement would be a behaviour change, and it is out of scope here.

This is a pure rename with no logic touched. The other creation code being tidied at the same time gets similar treatment (beamtype to hangerType, newitem to success, t to trans). A test should only confirm that the rotation and the chosen hanger type are unchanged, for example by checking that a 240-deep joist whose description has "235" as its third dash part still resolves to the "235-240" type.